When a value has to be padded on the right to reach its alignment and the padding is not a whole number of bytes, the stored bits end up shifted too far left. The padded value should carry exactly the requested number of trailing zero bits.

Right-hand padding here works by appending zero bytes after the data. Each zero byte shifts the value left by eight bits. The extra byte count is (remainder + 7) / 8. That is exact when remainder is a multiple of 8, such as one byte with alignment 16 giving remainder 8. When remainder is, say, 4, though, one whole byte is still appended. The value then moves eight bits left instead of four, and M_bits comes out wrong. Copying into newBytes and building with Util.bigIntegerFromBytes is otherwise fine.

The smallest fix is to keep the byte-wise construction and then shift the result right by the overshoot, (remainder + 7) / 8 * 8 - remainder bits. That shift is zero when remainder is byte-aligned, so those cases keep their current result. The else branch is left alone.

A test should pin down a non-byte remainder, checking both the value and that the low bits are zero. It should also confirm that a byte-aligned remainder gives the same value as before.